The station filter codes and the station active state are bare integers (0, 2, 3 and 4 for filter types, 0 for an inactive station) repeated across the map page and the filter menu. Readers must rely on comments to know what they mean, and the copies can drift apart. The meaning should be readable where each value is used, with no change in behaviour.

The filter menu saves a type 4 filter with "1" when the active-stations switch is on. It writes types 0, 2 and 3 for authentication, connector and country dropdowns, and switches on the same numbers when loading. The map page checks for type 4 with "1". When it finds one, it skips stations whose is_Active.value is 0, and otherwise it gives those stations the Troubled pin type instead of Station. Only the comments tell you what the numbers mean. I plan to add a FilterType enum (Authentication, Connector, Country, IsActive) and an ActiveState enum with a Troubled member.

Each enum value must equal the integer it replaces, because Filter.type and is_Active.value stay ints that are stored and compared. So every use site casts with (int), and I don't change the field types, which would also change how saved filters are read. Both files have to be updated together. A test should check that saving and reloading the filter menu produces the same type numbers as before. It should also check that, with the active filter on, stations whose value is 0 are still hidden and that otherwise they still get the Troubled pin.